In LoadingBar's setup, the calls that build the three frame images clutter each argument with casts that add nothing: x and y are cast to float and the loaded texture is cast to Texture again. Please tidy these calls so the code is easier to read, with no change in behaviour.

The setup loads each frame's texture with Resources.Load and casts the result to Texture into the local tex. Each UImage constructor call then casts tex to Texture a second time and wraps x and y in float casts. The texture cast is clearly redundant, since tex is already declared as Texture. The float casts are redundant only if x and y are already floats or convert to float implicitly. I probably need to check their declarations and the UImage constructor overloads to make sure that dropping the casts does not pick a different overload, for example an int-taking one. If it would, the casts have to stay.

I am leaving the ordering alone. As the comment says, all three frames must exist before StartCoroutine("updateLoadingBar") runs, because the coroutine runs to its first yield right away. No test should be needed beyond confirming that the project still compiles and that the loading bar still cycles through frames 0 to 2 at the same position.